The image helpers in the FenmeRen namespace contain redundant explicit casts: bytes are cast to int before bitwise AND/OR, and image width and height are cast to double before being assigned to doubles. This is analyzer noise that clutters the code. Remove it without changing behavior.

In the bit-packing loop, `rgb1[loc2]` is cast to int before being combined with `bit1[y]` or `bit[y]`. C# already promotes byte operands to int for `&` and `|`, so that inner cast does nothing. The outer cast back to byte is still required, because the result of the operation is int. The same applies in the rotation routine. `image.Width` and `image.Height` are cast to double before being stored in `srcwidth` and `srcheight`, but an implicit int-to-double conversion already exists, so those casts are redundant too.

I am only dropping the casts the compiler would insert anyway. The `(byte)` narrowing stays, and so do the Chinese comments. Nothing else in the file needs to change for this. The emitted IL should be identical. A test could still lock it down by packing a known grayscale image and rotating by a fixed angle, then comparing the output bytes with the current results. That would confirm the threshold of 127 and the rotated dimensions behave exactly as before.